Two bugs in the retake spawner. First, the mission-loaded subscription is only made once, at startup, but it is dropped whenever the object is disabled. After the object is disabled and re-enabled, it stops reacting to played missions.

Second, the retake chance wraps around instead of saturating. When a player is well past the target mission, the chance can fall back to a low value instead of staying high. In the documented example, it drops from 1.5 to 0.5.

Retakes should keep working across enable cycles. The chance should grow with progress and top out at certain.

Right now the handler is attached to m_MissionController.OnPlayedMissionLoaded in Start and detached in OnDisable. Start runs only once per object, so any disable/enable cycle leaves OnMissionLoaded unsubscribed for good. The fix is to subscribe in OnEnable, which pairs with the existing OnDisable.

InitDialogs for both dialog trigger phases still belongs in a one-time Start, so I am splitting the method in two instead of moving everything. OnEnable keeps the null check on m_MissionController. OnEnable runs before Start, and it runs again on every re-enable, which is the behavior I want. One thing still needs a look: whether anything raises OnPlayedMissionLoaded before the dialogs are initialised in Start.

In ShouldSpawn, the expression multiplies the count of missions past the target by m_SpawnChance and then takes %1f. The product therefore wraps around, which contradicts the idea that the chance grows with progress. Mathf.Clamp01 gives the intended saturation: 1.5 becomes 1, a guaranteed retake. It also clamps negatives to 0. The old fmod kept a negative sign, so a negative factor never beat the random roll anyway, and behavior below the target is effectively unchanged.

I am also updating the field's summary and the inline example so they describe clamping rather than wrapping. A test should check three things. First, the factor example from the comment (10 done, 2 retaken, target 5, chance 0.25) gives 1. Second, an exact product of 1.0 stays at 1, not 0. Third, a disable/enable cycle leaves exactly one subscription, with no double subscription and no missing one.